AutoConnect gets stuck after a failed attempt. If the saved port index points past the ports passed in, for example after a successful connect on a later port followed by a disconnect, every later call returns TRYAGAIN forever. A retry should start over from the first port, so that calling again eventually connects.

Right now AutoConnect builds the connection string by indexing pArray with mAutoConnectPortIdx, and the other arrays with their own indices. If any index runs past its array, the inner catch stores ex.Message in sParams and falls through to the TRYAGAIN return. The indices are left where they were. So if mAutoConnectPortIdx is beyond the ports the caller now passes, each retry throws the same way and never gets anywhere. This probably happens after a full sweep ends on a later port and the caller then asks again with a single port. The fix is to reset mAutoConnectPortIdx to 0 in that inner catch. The next TRYAGAIN call then starts from the first port. I only reset the port index. The baud, parity, data and stop indices come from the device's own fixed tables, so they are probably not what goes out of range here. The outer catch I leave alone.

The other device class has the same catch pattern, so it gets the same reset. The comments in both places that say the indices are not advanced need updating. For tests, after a successful connect and a disconnect, a call with only the port just found should return TRYAGAIN once, and the next call should return COMPLETE. This covers both the COM6 and COM7 cases.